Building an axis's display name means casting the value from getAxisOrder() to ChartElementInformation.Order at each call site before handing it to AxisOrderName.GetName. That is noisy and easy to get wrong. Callers should be able to pass the axis order straight through and get the same localized name.

Right now the code formats an axis name from three parts. Orientation and type each get cast from the selection's getter into their enum before their name lookup. Order is handled the same way: (ChartElementInformation.Order)sel.getAxisOrder() goes into AxisOrderName.GetName together with false, which asks for "primary"/"secondary" wording instead of placement. I want to drop the cast for order and pass the raw getAxisOrder() value. For that, AxisOrderName.GetName needs an overload, or a changed signature, that takes whatever type getAxisOrder() returns and does the conversion itself. That lives in another file. Orientation and type keep their casts for now, since their lookup helpers aren't being touched.

I still need to find every other caller of AxisOrderName.GetName. The old enum-typed form must keep working, or those callers have to move over too. Any new overload has to map values exactly the way the explicit cast did, so the localized string doesn't shift. A test should check that both call forms return the same name for every order value, with the flag set to false and to true.